In the cover/trade/open-shift requests list, tapping a row's quick-view icon can open the schedule request popup more than once. The more often a row has been scrolled back into view or refreshed, the more popups a single tap produces. Row colour markers can also show the wrong colour, with one row's schedule colour bleeding into others. Each tap should open exactly one popup for that row, and each row's marker should keep its own schedule colour no matter how the list is scrolled or rebound.

Right now GetView subscribes a new anonymous handler to holder.QuickViewIV.Click at the end of every call, after the holder is read back from view.Tag. Rows are cached in _views by position and rebound on later calls, so the same ImageView collects one extra handler per bind. Each handler calls Helper.Debounce with a 350 ms interval and builds its own ScheduleRequestPopup. Since the handlers are separate delegates, Debounce probably does not merge them, so one tap opens as many popups as there have been binds.

The fix I want is to subscribe once, inside the branch that inflates the view and creates the holder, next to the typeface setup and before view.Tag is set. The delegate captures that holder. Later binds read the same object from the tag and refresh its text views, and the popup reads StartTimeTV, DateTV and EndTimeTV when the debounced action runs, so it still gets the current values. I could unsubscribe before resubscribing, but that would need a stored handler reference on the holder. Doing it at creation is simpler and matches how the holder is already set up. The 350 ms Debounce call stays as it is.

The colour bug has a separate cause. holder.ColorSchedView.Background is cast to GradientDrawable and SetColor is called on it. Drawables inflated from the same resource probably share their state, so colouring one row recolours the others. Calling Mutate() before the cast gives each view its own copy. The sibling adapters have the same two problems and need the same treatment. A test should bind one position several times, tap once and expect a single popup. It should also check that two rows with different ColorCode values keep distinct colours.